Across the web controllers, including CargaController, each action decides between BadRequest and Ok by comparing the use case's `Status` against a bare literal 0. The reader has to already know that 0 means success. Nothing in the code says so. If the status values are ever reordered or renumbered, these checks would quietly send the wrong HTTP response. I'd like every controller to state its success check in terms of the named success status. What each endpoint returns for a given use case outcome should not change.

Every action in CargaController follows the same pattern. It builds a `Task<IActionResult>` that runs a use case, such as `AdicionarCargaParaListaPedidosItens`, `AdicionarItensCargaParaListaPedidosItens`, `IniciarViagemCarga` (in both the start and cancel variants) or the deletion use case taking `ExcluirItensCargaInput`. It then returns `BadRequest(resultado.Erro)` when `resultado.Status != 0` and `Ok(resultado.Resultado)` otherwise. The cashback, distribution-center and e-commerce category controllers carry the identical ternary. Some of those return a sub-property of the result, such as `Resultado.CDs` or `Resultado.CategoriaECommerce`, but the condition is the same.

The issue is readability and fragility, not a behavioral bug today. The literal 0 encodes "success" implicitly. C# lets the literal 0 convert implicitly to any enum, so this probably compiles against an enum-typed `Status` without anyone noticing that the comparison is against an anonymous value. If the success member ever stops being the zero value, every one of these checks inverts silently. A reader skimming a controller also can't tell from the code whether 0 is success or some default "unset" state.

I'll replace the literal with `StatusOperacao.SUCESSO` in every comparison and keep the ternary shape exactly as it is. This is a mechanical edit. I also considered pulling the ternary into a shared helper on a base controller, since the same line repeats dozens of times. I'm holding off on that, because some actions return `Resultado` and others return a nested property, so a helper would need a selector. That is a larger refactor than "make the success check explicit." A purely textual substitution keeps the risk low and the review easy.

The edge case that matters is equivalence. This only preserves behavior if `SUCESSO` has the underlying value 0. I need to confirm that in the `StatusOperacao` definition before touching the controllers. If `Status` turns out to be a plain int rather than the enum, the new comparison won't compile without a cast. That would tell me the types aren't what I assume, and I'd have to look at how the result objects declare `Status`. Each controller file also needs the namespace that declares `StatusOperacao` in scope, so I'll check the usings per file rather than assume they're already there.

Beyond CargaController, the same substitution has to go into every controller that uses the `Status != 0` pattern. That includes the cashback listing (`ListarCashback`), the CD listing (`ListarCentrosDeDistribuicao`), and the e-commerce category list and update (`ListarCategoriasECommerce`, `AtualizarCategoriaECommerce`), plus any others a project-wide search turns up. A search for `Status != 0` and `Status == 0` after the edit should come back empty, so no controller is left on the old form. I'll leave use cases that set the status themselves alone unless they also compare against literals.

For tests, the valuable assertion is the mapping at the controller boundary. A use case result with the success status yields an `OkObjectResult` carrying the expected payload. Any other status yields a `BadRequestObjectResult` carrying `Erro`. A small test that `StatusOperacao.SUCESSO` converts to 0 would also pin down the assumption that makes this edit behavior-neutral. If someone later reorders the enum, that test fails loudly instead of the endpoints misbehaving.